The SIM size calculation for outgoing messages gives different answers on different machines, and it treats the backtick as a plain GSM 7-bit character. Any character outside the GSM set is currently costed with the system's default code page, so the same text can be counted as one byte on one PC and two on another. The backtick is not part of the GSM 7-bit default alphabet, so a handset has to send it as UCS-2. The size has to match what the phone will actually send, whatever the PC's locale, or messages get split or cut off in the wrong place.

WmGetSimCodeSizeNWithGSM7andUTF16 walks the characters one by one. Characters that __WmLngIsGSMChar accepts cost one byte, or two when they need the 0x1B escape. For every other character it adds Encoding.Default.GetByteCount of that single character. Encoding.Default is the machine's ANSI code page. On a Korean system a Hangul syllable probably counts as two bytes, while on a Western system it becomes a single substituted byte. The result therefore depends on the host locale and not on the message. Non-GSM characters go out as UTF-16, and the method name says so, so the cost should come from Encoding.Unicode. That gives two bytes for each UTF-16 code unit on every machine. I would rather change the encoding than hard-code a value of two, because it keeps the existing shape and leaves the counting to the framework. A surrogate half on its own is still counted as two bytes by the Unicode encoder, so a supplementary character comes to four, which is what UCS-2 transmission costs. I also need to correct the doc comment so it names Encoding.Unicode instead of Encoding.Default.

The second fault is in __WmLngIsGSMChar. It accepts the range from '`' to '~', and that includes 0x60, the backtick. The GSM default alphabet has no backtick at that position. Starting the range at 'a' leaves every lowercase letter and the punctuation up to '~' as before and drops only the backtick. Characters in that upper range that need the escape, such as the braces, are probably handled by the escape branch. I need to check that nothing in that branch or in any GSM conversion table still maps the backtick. If it does, the escape check could claim it before the plain check runs.

Both fixes are needed for the backtick. Once __WmLngIsGSMChar rejects it, it falls into the Encoding.Unicode branch, and that branch has to give the same answer on every machine.

The tests should pin a string that mixes the backtick with GSM letters. "a`b" should come out at 3 + 3, the value SimSize gives when the backtick is sized as a UCS-2 character. The existing Hangul and Cyrillic case should still hold at 2 * 2 + 1, which confirms that wide characters are unchanged apart from the locale independence. Plain lowercase text should still be sized as GSM.